When a dragged breakfast food item is released over something that is not a slot, such as a wall or a shelf, it stays frozen in place and stays in drag mode. Instead it should be let go, the same as when it is released over nothing, and fall. Separately, fading an item out must not fail when it has no touch point.

Today, on release, BreakfastPutFoodOnSlot raycasts. If the hit is a slot, it turns off gravity, makes the rigidbody kinematic and sets inSlot. If the ray hits anything else, no branch runs. dragFood stays true, and gravity and kinematic keep whatever they were during the drag, so the food hangs where it was let go. The else branch of the outer check probably already handles a miss (the hit-nothing case), so I'll make a non-slot hit behave like that: clear dragFood, turn gravity on and make the rigidbody non-kinematic. The muesli behaviour gets the same treatment, except that its rigidbody is not made non-kinematic. Routing everything through one shared path would be tidier, but a local else branch keeps the change small.

In the fade method, touchPoint can probably be null for some items, and touchPoint.collider then throws. I'll guard it and still disable the item's own collider. Tests should check that releasing over a wall makes the food fall with dragFood false, that a slot still captures it, and that fading an item with no touch point does not throw.